In the gallery test, the temporary server started with the "strip" PageFolder is stopped but never disposed. Its host resources, such as the listener and services, can linger into later assertions and tests. The server should be fully released once the harness has loaded through it.

Right now the test builds a `WebApplication` named `six` with `GalleryServer.Create`, passing a random local port, `Harness.Galleries` and `--PageFolder strip`. It calls `Start`, routes `new Harness()` through `six.Urls.First()`, and then blocks on `StopAsync().Wait()`. Stopping the host shuts it down, but the application is never disposed, so its service provider and anything it holds are left for the finalizer. Wrapping the creation in a `using` block ties the server's lifetime to that block and disposes it deterministically. Disposing a `WebApplication` also shuts the host down, so I can drop the explicit `StopAsync().Wait()` call.

The `using` only has to cover `Start` and the `Harness.Through` call. The assertions on `thumbnails` read from `app.Page` afterwards, and `app` is assigned inside the block, so it stays usable after disposal. The existing check of six non-null thumbnail sources and `app.NoErrors()` then confirm that the harness state does not depend on the server still running.